The labeling data library now uses the Dendrit namespaces instead of Talrovel, so the parameter mapping code no longer compiles against it. Parameter mapping files are also looked up in a "ParameterMappings" folder, but they are expected under "ParameterTemplates". Mappings must compile and resolve from the right folder.

This class imports Talrovel.Labeling.Data, its Persistence and its Types namespaces. The library now ships under Dendrit, and the type names stay the same, so I only need to switch the using directives to the Dendrit namespaces, not rewrite any code. Other files that import the labeling, API, translation and utility namespaces need the same change, or the build breaks elsewhere.

The public static ParameterMappingsFolder holds "ParameterMappings". The lookup goes through the project folder, then the default templates copied into it, then the user's folder. All three probably build their paths from this one value, so changing it to "ParameterTemplates" moves every lookup together. That is why I change the shared value and not each path. I still need to check whether existing projects that keep files in a "ParameterMappings" folder need a fallback or a move. A test should put a mapping under "ParameterTemplates" in the project folder and in the user folder, and check that each one is found in the stated order.